The vertical-curve command and the profile-view lookup both read drawing objects after the transaction that opened them has already ended. Both fail or behave unreliably, typically with an exception about a closed or disposed object. The curve command touches the picked tangent lines after disposal, and the profile-view lookup reads the view's "CECS_ProfileView" data after committing. Each command should pick its lines or view, read geometry and data, and later edit the original tangent lines without touching dead object references, so the curve gets drawn and the tangents get trimmed every time.

In the curve command, ent1 and ent2 are opened ForRead inside a transaction, and that transaction is disposed. Only afterwards does the code cast them to Line as tang1 and tang2 and read StartPoint and EndPoint to compute the intersection through BellaVan.CsUtil.inters2d. Later, in a new transaction, it reopens them ForWrite via ent1.ObjectId and ent2.ObjectId. Once the opening transaction is gone, those managed wrappers no longer point at an open database object, so reading geometry or even the ObjectId off them is unreliable. The fix is to do everything that needs the open objects while the transaction is still alive. I clone both entities as Line before disposing, so tang1 and tang2 become standalone in-memory copies that are safe to read. I also capture id1 and id2 there and use those ids in the later write transaction. Cloning is simpler than keeping the read transaction open across the whole calculation, because the later transaction needs to open the same lines ForWrite. If a picked entity is not a Line, the cast still throws, just earlier than before; I am not changing that behaviour here.

The profile-view routine has the same flaw. It commits the transaction right after GetObject on per.ObjectId and then calls view.GetXDataForApplication on the dead object. Instead of committing, I return the result of a GetProfileView call that takes the opened view, made from inside the using block. I still need to confirm that an overload taking an Entity as its last argument exists and does the XData parsing. Returning from within the using block means the transaction is disposed without a commit, which is fine for a read-only open.

A test should pick two tangent lines and check that the curve polyline is appended and both original lines are trimmed to its ends. It should also pick a profile view and check that the alignment, stations, elevations and origin come back populated with no closed-object exception.